Getting the configuration subsystem singleton from managed code produces a wrapper that claims to own the native object. When that wrapper is disposed or finalized, it can destroy the shared native instance. Callers should be able to fetch the singleton freely without tearing it down.

get_instance asks sftoolPINVOKE.NativeConfigurationSubsystem_get_instance for a native pointer. If the pointer is non-null, it wraps it in a new NativeConfigurationSubsystem with the ownership flag set to true. The comment there says each call builds a fresh managed wrapper, even when the native pointer is the same. So every wrapper thinks it owns the one native singleton. Once the first one is disposed or collected, the shared object is probably deleted, and the other wrappers hold a dangling pointer. A second dispose would delete it again. The fix is to pass false for ownership. The native side keeps the instance, and the wrappers become plain views over it.

I don't want to cache a single wrapper, because the existing comment documents distinct wrappers per call. Clearing ownership is the smaller change. The null-pointer branch and the pending-exception check stay as they are. I should look at whether any SWIG interface or typemap produces this code, because the flag may need to be set there too or it will come back. A test should get the instance, dispose that wrapper, then get it again and use it. It should also dispose two wrappers from separate calls and check that nothing crashes.